The Details web parts for the IIS modules use unclear local names. In the MIME types part, the column spec passed to DrawHtmlTableFromPoco is called `klist`, which says nothing about what it holds. Readers should see at once that it defines the table headers, and behaviour must not change.

In the MIME types Details part, the method that builds the table reads the selected key from PageViewState, falling back to an empty string. It then passes MimeMaps as an array, a string array called `klist`, and the selection into DrawHtmlTableFromPoco. Each entry in that array is a "column title|getter name" pair, such as "MIME Type|MimeType" or "Entry Type|GetEntryType". So the array is really the header spec, and `klist` hides that. The DefaultDocument part uses the same name, and the ErrorPages part already calls its equivalent `header`. I am tidying these sibling parts in the same pass.

I'll rename the local to `headers` and leave the entries, their order and the call unchanged. Renaming the helper's parameter or adding a shared constant would reach further than a readability fix needs. Because the array contents and arguments stay the same, the rendered HTML should be identical. A quick check that the MIME table still renders the same three columns, with the selected row marked, is enough.